Several names in the gameplay scripts are misspelled or say nothing about what they hold. Examples include `CheckTutoriol`, a `baseSpeed` that actually stores the starting fire delay, a loop variable called `gameobject` that walks platforms, and similar cases in the pool, audio, fade, score, prefs and ad scripts. One of them, the tutorial prefs key constant, even contains a non-ASCII dotted capital I. Please give these clear, correctly spelled names so the code reads honestly. Behaviour, saved player data and inspector settings must not change.

In the game manager, `Start` saves `fireSec` into `baseSpeed`, and `GameLose` copies it back into `fireSec` when it resets `phase` to 1. The value is a fire delay in seconds, not a speed, so `baseSpeed` misleads anyone tuning difficulty. I'll call it `baseFireSec` to pair it with `fireSec`. `CheckTutoriol` is a typo and becomes `CheckTutorial`. The loop in `GameLose` iterates `platforms.transform` with a `Transform` named `gameobject`, which forces `gameobject.gameObject`; naming it `platform` reads correctly.

These are renames only, which is why I'm not restructuring anything. None of these members is serialized: `baseSpeed` is a private field without `[SerializeField]`, and `CheckTutoriol` has no access modifier, so it is private. Renaming them should therefore not lose inspector values. I still need to confirm that nothing calls `CheckTutoriol` by string, through `Invoke`, `SendMessage` or a UnityEvent, because a string call would fail silently after the rename. The same work runs through the other scripts: `insterstitial`, `mycolor`, `baseValue`, FadePanel's `value`, and ScoreMaster's local `phase`, which shares its name with the static `GamePlayManager.phase` in a confusing way.

The subtle one is the prefs constant spelled with `İ`. Only the identifier changes. Its string value stays "Tutorial", so existing players keep their stored tutorial state. A test should pin down unchanged behaviour: after a loss `fireSec` returns to its starting value, the tutorial check still respects a stored 0 or 1, and active platforms still go back into the pool.